Three rough edges in the pedstat wizard and the R editor make the test path awkward.

On the data-type selection page, ticked checkboxes stay ticked after "Add to basket". Every later postback adds the same column again unless the user unticks it by hand.

The algorithm editor has no way to try the algorithm being composed. Users must type the test page address themselves.

The mapping page offers columns in bracketed form such as "[height]". Those brackets end up in the R call, giving lsfit([sex], [height]). After attach(obj) that should read lsfit(sex, height).

Today the wizard test has to work around the basket page. After posting chck11 for Sex with "Add to basket", the box stays ticked. So the next post sends chck11 as null to untick Sex before ticking Age. The Image2 navigation post also unticks Age's box. Without these extra steps, each postback would add the column to the basket again. That is a state leak on the page, not something a user should have to manage. The page code that builds hiddenList for the patinfo and measurement lists is where the ticks should be cleared, so chck11/chck12 and chck21/chck22 reset once their row is added. With that in place, the test can tick Sex and Age in one post. It can then move on with only Image2.x and Image2.y, and it still expects "Age (months)_Analyze" and "Height_AnalyzeFilter" in the basket.

The upload test currently calls Get on test_compile_algo.aspx directly, which skips how a user would get there. I am giving the editor page an HtmlInputButton, bTestCompile, with a ServerClick handler. The handler should emit a window.open('...') script for the test path. I want the test to post __EVENTTARGET as bTestCompile, pull the URL out of window.open with a regex, and follow it. That way the test does not hard-code the address; it checks that the button produces a working link. The link must still reach the algorithm held in Session "algo_contents", which is the point of that test.

The bracket problem is the one that actually breaks scripts. The mapping page lists columns with option values like "[height]", and those values go straight into the generated R command. The SQL line needs brackets, and it stays "select [name],[sex],[height] from testtab". But after attach(obj), R refers to columns by their bare names. So the option values should be plain column names, and the Run post becomes col1=sex, col2=height. I am leaving the Analyzed("[name]") lookup on the uploaded table as it is in the test. Whether the internal keys keep their brackets is something I still need to check in the mapping code, so that only the displayed and posted values change.

One edge case for the checkbox reset: it has to happen only for rows actually added to the basket, inside the branch that adds to hiddenList. It should not clear every row on every postback. Another: the window.open regex takes the first single-quoted argument, so the emitted URL must not contain an apostrophe.

The tests should pin down three things. First, one combined add, a remove, an Image2 post and the Height add leave the expected basket entries. Second, the editor's button leads to MapDataAlgo after the upload. Third, the mapping page offers option value "height", and the final script ends with "obj <- lsfit(sex, height)" while the sqlQuery line keeps its bracketed columns.